Every caller that draws the torsion result picture in a report has to spell out the header key and the check code, even though nearly all of them want the standard torsion picture title and EC2. The usual case should need only the model, shear centre and forces.

CreateTorsionResultPicture currently takes five parameters: the torsion model, the shear centre, the internal forces, a header key and the check code, and every one of them is required. The torsion results are now being filled in properly, with TorsionModelVM holding a list of items and TorsionResultVM describing the EC2 6.3 check. So the picture will be built from more places, and most of those calls would repeat the same title key and Code.EC2. I'll give headerKey a default of nameof(EnumVariable.GUI_TorsionPicture) and checkCode a default of Code.EC2, so an EC2 caller can stop after the forces. This follows what is being done to CreateTableSLSCombi, the interaction table title and the Points2dArrayVM id. I'm not adding an overload, because optional parameters keep every existing positional call compiling without change.

The risk is that a caller for a non-EC2 code drops the code argument and quietly gets EC2 behaviour. I still need to check the AASHTO and EC23 call sites and make sure they pass the code explicitly. A test should confirm that calling with only the first three arguments gives the same output as passing GUI_TorsionPicture and Code.EC2 explicitly.